When the main window is closed during a recording, the video file is left unfinished, because the process is killed without closing the writer. Also, the overlay painting code creates a font on every repaint and never frees it. Recordings need to come out intact, and repeated painting should not leak GDI handles.

Right now MainForm_FormClosing calls SetGearsTurn and then Process.GetCurrentProcess().Kill(). Because Kill ends everything at once, nothing that would close videoWriter ever runs, and the file is left truncated. So before Kill I clear REC_Flag, which should stop further frames from being queued. Then, under objLock, which is probably the same lock the frame writer holds, I close videoWriter if it isn't null. Taking the lock means I can't close it while a frame is halfway through being written. I'd rather close it explicitly here than trust a Dispose path, because Kill skips finalizers.

In the paint routine that draws the scale lines, a font is created and never disposed. I add font.Dispose() once the drawing is done. The overlay painting elsewhere gets the same fix: one shared font, plus the stock Brushes instead of new SolidBrush objects. To test, close the form mid-recording and check that the file plays. Then repaint many times and watch the GDI handle count, which should stay flat.